The tree placement code casts the result of every integer `Random.Range` call to `int` before storing it in the float `rightX`, even though those calls already return whole numbers. The casts add noise and suggest that a float is being truncated when nothing is. I'd like them cleaned up without changing behaviour. Trees should land at the same integer offsets for each theme, with the maximum still excluded. The popup code has similar needless casts.

In `Tree`, `rightX` is a float. Its default and the per-theme cases (3, 4, 6, 7, 8, 10, 14) are set from `Random.Range` with two integer literals, each wrapped in `(int)`. With int arguments, `Random.Range` resolves to the integer overload, which already returns an `int` and excludes the max; the existing comment about the 9 to 16 base offset says as much. So the cast converts an int to an int and then widens it to float, and it does nothing. It is also misleading, because a reader could take it to mean the float overload is being called and truncated. I'm dropping the casts and leaving the arguments, ranges, case structure and fixed values like the 14 in case 9 alone. The produced values are identical. One thing to watch: if someone later changes a literal to a float such as `13f`, the float overload would be picked and fractional offsets would appear. The old cast would have hidden that, so it is worth keeping in mind.

The same cleanup applies in `Global`, where elements of `popupLines` are read back with `as GameObject`. That cast is only redundant if the list is typed as `GameObject`, and that needs confirming so the assignment still compiles. A test should pin that, for each theme, `rightX` is always an integer-valued float within the stated range, with the upper bound never reached.